When I continue a duct with 2DCONTINUE or 2DCONTINUETO, the new straight should match the duct I picked. Today it ignores which end I picked, so continuing from a reducer's smaller end gets the wrong diameter. It also takes the currently set service instead of the picked duct's service. Both break the run.

Both continue paths build the new straight from `metadata.Value.ToDimensions(length)`. That copies a single stored size and the shape, so it cannot tell which end was picked. For a reducer, both ends of a fitting probably get one diameter, likely the inlet's. The service isn't carried over at all, so `DuctEntityWriter.WriteStraight` probably falls back to whatever 2DSETSERVICE last set. I'll work the dimensions out from the metadata plus the connection point: `start` in the continue command and `connection.Point` in continue-to. That way a fitting's size at that end is used. I'll also apply the picked duct's service and layer defaults before writing, rather than passing a service through the writer. How the writer reads those defaults still needs a look.

A test should draw a Return straight and switch to Supply. It should then continue from a point off the duct's axis near its far end, and assert the new duct is Return, keeps 250, and ends at 1500,0. Continuing to a point from near a 400→300 reducer's small end should give diameter 300.